The .xlsx reader does not build cleanly under this project's compiler settings. It uses nullable reference-type annotations that the project probably does not enable, so the build fails or warns. The file should compile without errors or warnings about these annotations, and reading workbooks must behave exactly as it does now.

In three places, the file marks reference types as nullable with `?`. The first is the optional `inner` parameter of the `XlsxException` constructor. The second is the `out string? target` used with `rels.TryGetValue` when resolving each sheet's relationship id. The third is the `XDocument?` return type of the private `Xml` helper, which returns null when `zip.GetEntry(part)` finds nothing. The project probably does not turn on nullable reference types, or uses a language version without them, so these annotations are rejected or flagged. I could instead add a `#nullable enable` directive to this file or turn the feature on for the whole project. That would make this one file differ from the rest of the code, or widen a project-wide setting just for a few annotations, so I'll drop the `?` marks.

Runtime behaviour stays the same, because the annotations never changed what the code does. `target == null` still produces an empty part path, `Xml` still returns null for a missing entry, and `inner` still defaults to null. I still need to check the rest of the file for any other `?` on reference types. The build is the real check: it should come out with no errors and no nullable-annotation warnings. A test should confirm three things. A sheet with an unknown relationship id gets an empty part. Asking for a missing part yields null. An XML parse failure surfaces as an `XlsxException` that keeps the original exception as its inner exception.